The XML doc comments in the provider-lens onboarding tab cite section numbers such as §16, §16.7, §16.8, §16.9 and §16.3. These point into a specification that readers of the code cannot see, and they will go stale as that document changes. The comments should describe each onboarding form in plain words only, so they stay accurate and readable without outside context.

The summaries on ProfileOnboardingTab and on its form builders, MonthForm, PlanDueForm, PlanPublishedForm and ObservationForm, each name a section reference in parentheses. The rest of each comment already says what the form holds: the seven ticks and comments, the due date and preparation status, the kept published date and status, the observation's date, area, learning and action. So the references add nothing a reader can act on, and a renumbered spec would make them wrong. I drop only the parenthesised section markers and keep the wording around them, since the descriptive text is still correct. I am not rewriting or dropping the whole summaries, because they document behaviour that is useful, such as the preparation status no longer being asked for once the document is saved.

This only touches comments, so there is no runtime behaviour to test. The thing to check is that the sentences still read cleanly after the marker goes, for example "Onboarding, the provider lens." Other files in the onboarding area probably carry the same § references. They need the same treatment, and a search for "§16" across the project should confirm none are left.